When a user imports a report file and edits it in the designer that opens afterwards, those edits are lost. The stored report in the database still holds the version from before the edits. Whatever the user saves in that designer session should end up in the database, so the grid and later opens show the edited report.

Today the import path loads the selected file from disk into a new StiReport and calls Design(true, this). The code comment itself notes that the designer works on the file on disk, not on the stored copy, and that nothing changed there is written back. With DontAskSaveReport set, the user gets no prompt either. After the designer closes, the grid is refreshed, but the database row still holds the report as it was before editing. Design is called in a way that probably blocks until the designer closes. So once it returns, I can fetch the row with m_StiUserReportDA.GetByReportName(reportKey, stiUserReportDATA.ReportName), set its StiReportFileStream from stiReport.SaveToByteArray(), and call Update. That reuses the existing data-access methods, so no new persistence code is needed. The comment has to change to match the new behaviour.

I still need to check a few things. GetByReportName can probably return null if the name lookup fails. Update reports a busy state through its out parameter, which I currently ignore. A test should open an imported report, change it in the designer, and confirm that the stored bytes reflect the change after the designer closes.